Several test files each keep their own copy of the same helper: find a UI Button by name and invoke its onClick (or, in one file, find a component by name). The copies drift and clutter the tests. There should be one shared way to press a named button, used everywhere.

In this file the two popup tests press "Accept" by writing out UnityEngine.Object.FindObjectsOfType<Button>().First(b => b.name == "Accept").onClick.Invoke() inline. Other test files do the same thing under different names: a private Click, Answer, ClickAccept, or a Find<T> plus Click pair. All of them do the same thing, though their bodies are written differently. These tests already use TestGame as their shared harness for RunUntil, Frames, Make and Get, so a single TestGame.Click(name) belongs there, next to a TestGame.Find<T>(name).

The fix is to replace the inline calls here with TestGame.Click("Accept"). In the other files I delete the local helpers and point their callers at TestGame. That includes the caller inside ConsoleOutput's lambda and the Find<Text>/Find<Image> lookups.

The shared helper has to keep the same behaviour: take the first Button whose name matches, and throw if there is none. The existing tests then act as its check. A failed lookup should still fail the test loudly rather than skipping the click. In this file the reachability test still expects the serverinfo request after the click, and the out-of-date test still expects Engine.quitRequested to flip.